Each time a decal is painted onto a material, a new texture is created and assigned to it, and the texture it replaces is never freed. Repeated painting leaks texture memory. A texture that is replaced should be released, but the material's original texture must be left alone.

In the merger callback, targetMat.mainTexture is set to a Texture2D produced by SafeCastToTexutre2D from finalRenderTex.TargetTexture. That texture is then named "TempRT" followed by its instance ID. Whatever texture the material held before is simply dropped. Once a material has been painted, its previous texture is probably an earlier result of this same process, so every paint leaves one orphaned Texture2D behind. Unity does not collect these on its own.

I'll capture the old mainTexture before assigning the new one and call UnityEngine.Object.Destroy on it after. That only happens when the old texture is a Texture2D, is not mainTex, is not the texture just assigned, and its name starts with "TempRT". The name prefix is the marker this code already stamps on its own textures. It keeps user-supplied or asset textures from being destroyed, and the mainTex check guards the original texture explicitly. The existing ReleaseTemporary call on TargetTexture stays as it is. A test should paint the same material twice and confirm that the first generated texture is destroyed while mainTex survives.